The game server should follow the game's own tables, but today it does not. A new account's grade-3 starter general arrives without the ability points its two grades above the first should give. An item sale pays some amount unrelated to the price the sale popup quotes, so the silver shown after selling disagrees with what the player was promised. The server should grant exactly what the client's tables and messages state, and the tests should check the exact figures.

Today Job16 only works because its setup callback to Play.StartInGame forces generals[0].levelRemainPoint to 20. A freshly made account does not carry those points by itself. Job21 sells the first item and, on the money, only asserts that it rose above 10000 and that the label matches whatever the value is. That assertion would pass with any payout, so it hides the gap between the popup and the server. The server-side account creation and sale pricing need to follow the tables. That probably means deriving the starter's remaining points from its grade and the sale price from the item's table entry including build-up. Those parts still need a look. I'll drop the callback and let the plain start show that the starter holds its 20 points.

For the sale I want a case where the price is not trivial. So the test first builds the sword up to +1 through SendItemBuildUp and checks that buildUp is 1. The comment gives that step's cost as 1,000 silver. The test then sells the item and pins the popup text to "200 silver will be received.", the money to exactly 10000 - 1000 + 200, and the HUD label to "9,200". This catches three failure modes: a wrong build-up charge, a payout that ignores build-up, and a payout that disagrees with the popup. The existing checks stay as they are: the item is gone from the account and from GlobalManager, and the selection count drops from "1/10" to "0/10".